The tag-decoding utilities use names and idioms that hide what the code does. The value used to trim the identifier read from a tag ID is called MIN_IDENTIFIER, but it is used as a bit mask, not as a lower bound, so readers misread the logic. The string-building and character-to-int code is also wordier than it needs to be. I want these helpers renamed and tidied so the intent is obvious. This belongs to a wider effort to make names match their meaning across the tag utilities. Decoded output must stay exactly the same.

In extractTagData, the code parses the constant "3FFFFFFFFF" as hex into MIN_IDENTIFIER. Later it parses the last 10 hex characters of tagID and ANDs the result with that constant, which keeps only the low bits before the value is turned into tagFound. Nothing in that code compares anything against a minimum, so the name is simply wrong. I will rename it identifierMask, keeping the same value and the same AND. A reader then sees at a glance that this is a truncation. The nearby code is also being renamed, for example equipmentName becoming positionKey when clearing a tag, so this fits the same effort to make names say what values are.

The two bit-to-character decoders build each character with new String((char)charAscii, 1) and then append that string. Appending the char directly to finalString gives the same string, so I will do that. The extra variable adds nothing. In the hex and 'C' encoding paths, (int)myString[i] uses an explicit cast where C# already converts char to int implicitly, so I will drop the cast. I am deliberately not switching the string concatenation to a StringBuilder here. That would be a larger rewrite of loops I only want to tidy, and the inputs are short tag payloads.

None of this should change behaviour, so tests should fix the current outputs in place. For extractTagData, use a tag ID whose last 10 hex digits have high bits set beyond the mask, and check that tagFound equals the masked decimal value. For the decoding helpers, run known bit arrays through them and compare the exact strings. For both encoding modes, check the hex and bit output for a sample string.